When a floating score label is handed out again while it is still showing an earlier score, the new score misbehaves. It rises too fast and vanishes when the old score's time runs out. The newest score should take the label over cleanly and stay for its own full time.

In scorePointSprite, ShowScore is a coroutine. It sets the text, enables the renderer, and then moves the label up at riseSpeed per second, scaled by Time.deltaTime each frame, until its own hideTime. After that it probably hides the label. If the pool reuses a label before that coroutine ends, a second coroutine starts alongside the first. Both keep moving the transform, so it rises at double speed. The first coroutine then hides the label at its old deadline, partway through the new score's showTime. I give each label a counter of showings. Every call takes its own number, and a loop that finds a newer number has stopped yielding. This is lighter than keeping and stopping coroutine handles, and it works no matter who started the coroutine.

The test fills all ten labels, waits 0.5, then shows a score at y 50. I expect that to reuse textLabel0, probably through the pool's round robin. After another 0.7 the label must still be visible, which is past the first showing's deadline. Its height should fit one rise at 20 per second, about 64. After 0.4 more, the label's own second has ended and it must be hidden.